The COM interop interface declarations in the calendar control describe type-library flags with cast numeric literals such as (short)4096, which hide their meaning and are written inconsistently across files. I want them easier to read and uniform, without changing any attribute value, GUID, DispId or member order, so that existing early-bound and late-bound COM clients keep working exactly as before.

Today ICalendarThemeOffice2007 carries TypeLibType((short)4096). ICalendarResourcesManager and ICalendarGlobalSettings carry TypeLibType((short)4112). 4096 is exactly TypeLibTypeFlags.FDispatchable, so for the single-flag case I use the enum name. The value stays the same, and the attribute now says what it means. 4112 is 0x1010, dispatchable plus hidden. I drop the redundant short cast and keep the literal. A constant int in range still binds to the short constructor, so the stored value does not change. I could write the two flags OR'd together instead, but I want the combined values to match the numeric form that ICalendarResources and its comment use elsewhere.

The risk here is entirely in the values. Every new argument has to produce the same TypeLibTypeAttribute.Value as before. I also leave member order, GUIDs and DispIds untouched, because the doc comment warns that reordering breaks early-bound calls. The same cleanup is going on in sibling interface files: InterfaceType(2) becomes InterfaceIsIDispatch and TypeLibFunc(64) becomes FHidden. A reflection test should check each interface's TypeLibType value (4096 or 4112), its InterfaceType, its GUID and the order of its DispIds against the previous values.